The test helper that simulates clicking the check box in the first column of a deprivation row only moves focus and opens the editor; the value never changes. It should flip the check box the way a real click does, but only when the grid actually allows editing, so tests check real behaviour.

Right now the helper finds the DataGridView inside the "gcData" DataGridControl and picks the row whose GibddDeprivationView tag has the given FIO. It then makes the first cell current and calls BeginEdit(false), ignoring the result. Opening a check box editor does not toggle it, so any test that expects a tick does not get one. The helper also cannot tell a refused editor from an opened one.

I want to use BeginEdit's return value as the gate. If it returns true, I cast the cell to IDataGridViewEditingCell, invert EditingCellFormattedValue, and call EndEdit so the value is committed as a click would commit it. If the grid refuses the editor, for example because the cell is read-only or CellBeginEdit cancels it, nothing changes, which matches what a user would see. The cast to bool assumes a two-state check box cell. A three-state cell would probably hold a CheckState, so the column setup still needs a look. Tests should pin down that the value toggles once per call when editing is allowed and stays the same when it is refused.